In the Server method of the Orbita launcher, the ProcessStartInfo that starts node.exe is held in a local named just "i". That name reads like a loop counter and says nothing about what the object is, which makes the method harder to follow and review. Rename it to something descriptive. Nothing else should change: how the server starts, its environment and its output redirection stay exactly the same.

Server builds a ProcessStartInfo for node.exe with the argument "server.mjs --desktop". It redirects standard output and standard error and turns off UseShellExecute, since the comment notes that redirection requires that and that Address reads the redirected output. It also sets CreateNoWindow and sets the working directory to dir. It puts the port in ORBITA_PORT, removes NODE_OPTIONS, and starts the process. All of this hangs off a variable called "i", which is confusing in C# because that letter almost always means a loop index.

I'll rename it to "si", the usual short form for start info. I'm keeping it short rather than spelling out "startInfo" because every statement in the method uses it, and a short name keeps each line readable. The name is local to this method, so no other code needs changing. The rename has no effect on behaviour: the arguments, the redirection, the environment handling and the Process.Start call stay as they are. No new test is needed. I just need to check that the code compiles and that the desktop launch still reads the server's address as it does now.